Misspelled identifiers make the code harder to read and search. Two loops in the multiplayer lobby code use `numMemebers`, and similar typos exist elsewhere, such as a `paramaters` argument, `ShouldTriggerTutoral` and `m_enrtySize`. They should be spelled correctly, with no change in behaviour.

In this file, two methods each take the local `GameLobby` from `Player.PersonaManager`, store `lobby.MemberCount` in a local named `numMemebers`, and loop over the members by array index, checking each persona's `NetworkProxy`. The name is just a typo. It is local to each method, so renaming it to `numMembers` in both places touches only the declaration and the loop bound. Nothing outside these methods can refer to it, and the loop logic and bounds (`i < numMembers`) stay exactly as they are.

The same cleanup covers the other typos. The `RequestWrapper` constructor parameter becomes `parameters`. `ShouldTriggerTutoral` and its two call sites in `OnEventButtonPressed` and `OnSkirmish` become `ShouldTriggerTutorial`. The credits field `m_enrtySize` becomes `m_entrySize` everywhere it is used. The private method and field renames need every reference updated in the same pass, or the build breaks. No tests are needed beyond confirming that it compiles and that lobby iteration behaves as before.